The Engelmann receiver builds its memory-configuration parameter message and its M-Bus mode parameter from raw hex literals such as 0x36, 0x04, 0x3F and 0xFF. Nobody can tell which memory address or setting each byte stands for without the datasheet, so the code is hard to review or change. The wanted outcome is that each byte of these two parameter messages reads as a named address or setting. The bytes sent to the device must stay exactly the same.

Today, the case ParameterMemoryConfigurationSetStartStopNoDecryptEnableRssiLedsRxTxDisableSleepMbusModeT1QuitMemoryConfiguration returns an MsgEngelmannParameter built from thirteen literal bytes. Read from the case name, they are pairs of address and value: data interface set to start/stop, decrypt off, RSSI on, LEDs on, sleep off, M-Bus mode T1, and a final exit byte. ParameterMbusMode sends a bare 0x01. The commands beside them already use named values like EngelmannCommandByteEnum.Memory_Configuration, so the parameters are the only part that depends on the reader knowing the protocol.

I plan to write each byte as a cast from the project's Engelmann enums: EngelmannMemoryAdressEnum for the addresses and exit marker, and EngelmannDataInterfaceEnum, EngelmannRssiModeEnum, EngelmannLedControlEnum, EngelmannSleepModeEnum and EngelmannMbusModeEnum for the values. I will put one address/value pair on each line so the layout matches the protocol. I am keeping the decrypt value as a literal 0x00 because no member for it seems to exist. I prefer casting existing enums to adding new constants in this file, because the enums are probably used elsewhere and this keeps one source of truth. ParameterMbusMode should use the same EngelmannMbusModeEnum.T1 so that both places agree on what T1 is.

The risk is a silent change on the wire. That happens if an enum member's value differs from the old literal, for example if LED_CONTROL is not 0x3A or Add_Start_Stop_Byte is not 0x04. I need to check each member against the old bytes before relying on it. A test should assert that the built parameter payload is byte-for-byte equal to the original thirteen-byte sequence, and that the M-Bus mode parameter is still the single byte 0x01.